Showtimes loaded by movie or by theatre come back in their base contract shapes. The detailed data the API sends, such as a movie's theatres with their showtime groups and each showtime's details, is lost. The showtimes screens need that detail to show auditoriums and showtimes and to start an order.

Both showtime fetches in this repository, the one returning ShowtimeMovie and the one returning ShowtimeTheatre, call response.Parse with only the result type. The contracts type the nested lists by their base classes, LocationTheatre and Showtime. Newtonsoft therefore builds those base objects and drops the fields that only the detailed shapes carry. The endpoints actually answer with ShowtimeMovieTheatre and ShowtimeDetail, and the sequences downstream rely on those.

I'll add a read-only JsonConverter. For a LocationTheatre it creates a ShowtimeMovieTheatre, and for a Showtime a ShowtimeDetail, then fills each through serializer.Populate. A JSON null stays null. I'll pass the converter to both Parse calls, which means using the Parse overload that takes the error type, ApiErrorCollection. I'm choosing this over changing the shared contracts, which other endpoints use too. A test should parse a sample payload and check that the nested items come out as the detailed types with their groups intact. It should also check that null entries survive.